Using the power button while a boss sequence is running can break the boss fight. The boss's minions are cleared away without the boss being told about them, so the sequence never finishes with the boss's strike and the run does not carry on as it should. The same kind of desync happens when a minion goes back to the pool some other way while still counted as active. Boss minions need to be counted however they leave play, so a power-mode boss sequence ends in the usual "Well done!" or "Excellent!" strike and the game stays in play.

Right now `_currentSpecial.MinionKilled` is only called from `ReturnActiveToPool`. `ResetSequence` empties `sequenceList` and calls `_activeItems.Clear(true)` directly, and the pool-return handler just takes the item out of `_activeItems.list`. A boss minion that leaves by either path is never reported, so the boss keeps waiting. `ReturnActiveToPool` also reports the kill before `Die` and before the item leaves the list. The boss's answer can be an attack that ends power mode, which probably resets the sequence and clears the list. That runs while the minion is still listed. Once reset itself reports boss minions, that could even re-enter for the same item.

My plan is to make `ReturnActiveToPool` the single path. In `ResetSequence`, I walk a `ToArray()` snapshot and send each `BossMinionEnemy` through `ReturnActiveToPool` before clearing, because the list changes as I go. The pool-return handler does the same when the item is still in the list. Inside `ReturnActiveToPool`, the `MinionKilled` call moves after `Die` and the list removal, so anything the boss does in response sees a list that no longer holds the minion. The pool handler unhooks `OnReturnObject` before calling it, so `Die(true)` there probably can't come back into the handler, but I should check.

The sequence bookkeeping has a similar flaw. `RemoveAt(0)` assumes the minion just handled is at the head of `sequenceList`, and in power mode that may not hold. The two-in-a-row branch even guards with an ID comparison. I'll use `UnregisterItemDetection` by ID for both the main minion and `minion2`.

Reset passes `false`, so those kills count as not correct. The slow-motion scenery test calls `Die` directly on the red enemy, and `Die` alone skips the controller, so it should go through `ReturnActiveToPool`. A test should arm power mode during a boss sequence, fight until the strike text appears, and assert the state is still `IN_GAME`.